Clean up redundant code in the settings slider: it has extra parentheses around a cast used as an index, explicit casts the compiler already does, and temporaries that are assigned and then returned at once. The aim is easier reading with behaviour exactly unchanged.

In the slider setup, the options label is indexed with a doubly parenthesised cast, options[((int)value)]. GetRoundedFloatValue casts sliderValue to float before dividing by intMultiplier. Because intMultiplier is already a float, the int is promoted anyway, so that cast is noise. GetSliderIntValue and GetRoundedFloatValue both store their result in a local and then return it on the next line. The same tidy-up is going on across the codebase: awaited results returned directly, pointless casts and GetComponent calls dropped. So I keep this file in line with that.

I return the expressions directly and drop the extra parentheses and the float cast. The (int) truncation in GetSliderIntValue has to stay, because it is a real narrowing conversion, and so does the (int) used to index options. The imprecision noted in the CAUTION comment stays as it is, since the arithmetic is the same. A test should check that round-tripping values through both helpers gives the same numbers as before, and that the options label still matches the slider index.